In the user settings window, the database Test button does nothing when clicked. Users configuring a connection cannot tell whether their settings actually reach the database until something fails later. Clicking Test should try the connection shown and report success or the error, in the selected language.

Today buttonDatabaseTest_Click has an empty body, so the button is dead. To make it work I need a connection built from the currently shown entry, databaseConnection[currentDbConnection]. The user settings form has no helper for that yet. DatabaseEdit's PopulateData already assembles the string from DataSource, AttachDbFilename, Integrated Security, Connect Timeout and User Instance. I'll put a private ConnectToDatabase in UserSettings that builds the string the same way, so the test checks what the application itself would use, not some variant. When WindowsAuthentication is false, it appends User ID and Password.

The helper returns an unopened SqlConnection. That way the click handler owns opening it and disposing it with a using block. Any exception is caught and shown with ex.Message next to a localized "could not connect" text. On success, the handler shows a localized confirmation instead.

The data source combo box probably also needs textBox_TextChanged wired up, so edits there are tracked like the other fields. A test should open the settings, press Test, and assert which message appears.